The structural comparison, hashing and equality members on the parser's record and union types, such as OperatorBlock, use local helper functions with one-letter names (C, H, E). The same letter E also appears in two neighbouring methods with different meanings, one using a caller-supplied comparer and one using ER equality. These members are hard to read and review. They should use short, descriptive helper names that are the same across every parser type. Behaviour, hash values and comparison order must not change at all.

In OperatorBlock, CompareTo with a comparer defines a local generic function C that forwards to GenericComparisonWithComparerIntrinsic. It compares OBCalled first and OBPragmas only on a tie. GetHashCode with a comparer defines H, which folds each field into an accumulator: -1640531527 plus the field hash plus (num << 6) plus (num >> 2). It starts from 0, folds OBPragmas, then OBCalled. The two Equals overloads each define a local E. One wraps GenericEqualityWithComparerIntrinsic with the passed comparer. The other wraps GenericEqualityERIntrinsic and takes no comparer. The shared letter E hides that they are different relations, and C and H say nothing at all.

My fix is a pure rename of the locals. C becomes Cmp and H becomes Mix. The comparer-based E becomes Eq, and the ER one becomes EqER, so the name tells which equality is meant. I'm keeping the local generic functions instead of inlining the intrinsic calls at every use. The helpers remove repetition of the long LanguagePrimitives.HashCompare paths, and the two- and three-field expressions stay readable. I'm also not switching to HashCode.Combine or similar, because that would change hash values. The exact mixing constant and fold order have to stay so existing hashes remain stable.

The same convention needs to go into the sibling types in this namespace. SensorDecl uses it with three fields, and the union types with a Tag switch need it in every case branch. Examples are the one with LhsEmpty, LhsOfItems and LhsWithRest, and the one with FDim, FDimWith and FRaw. In the union hash I keep the per-case seeds 0, 1 and 2. Every call site inside a method has to be renamed together with its local, or the method won't compile. Because the helpers are local, no code outside these methods can depend on the old names. The null checks and the Tag-difference early return stay as they are.

Tests should show that nothing observable moved. For OperatorBlock, hash codes for fixed sample values should match the previous values. Comparison should still order by OBCalled before OBPragmas. Equals with a custom comparer should still consult that comparer, while the plain Equals(OperatorBlock) should keep ER semantics. For example, a field holding NaN should still compare equal to itself there. Similar checks on one union type would confirm that Tag ordering and per-case hashing are preserved.